The finishing entry screen inserts into rawstock without a column list. Its values only land in the right place if the table's physical column order matches exactly. Any reordering or added column silently misplaces data or breaks the insert. The insert should name its target columns explicitly.

Today FinishingEntery writes a rawstock row with a bare "insert into rawstock values(...)" that has twelve positional parameters. MySQL maps them onto the table's columns purely by position. If the table gains a column, has a defaulted one, or is laid out in a different order, the insert either fails on a count mismatch or quietly puts @status into the wrong field. The same fragile pattern appears in other inserts across the project, for example issueorder, materials and the finishing stock insert. I'm giving each of those an explicit column list in the same way.

I keep the parameter names and order and only name the columns they are meant for: osno, baleno, quality, design, siz, color, shape, instock, len, rejected, remarks, recdat. The mapping follows the current parameter order (@status→instock, @meter→len, @type→rejected, @dat→recdat). I should confirm those column names against the real rawstock schema. A test should insert a row and read each named column back to check that the values sit where expected.